With endless monoscan switched on (the infiniteMonoscan story constant), the "scan till find any" search still stops once every candidate tower has been tried. It should start over with the original candidates and keep scanning until a tower is found.

In ts_ScanTillFindAny, when _possibleTowers runs empty, the infiniteMonoscan branch reassigns it from _memoryList, but an unconditional break after the if/else leaves the while loop anyway. So the refill never gets used and the coroutine ends just as in the finite case, except that ResetCurrent and Stop_ScanTillFindAny are not called. There is a second problem. _memoryList is only a reference to the same list as _possibleTowers. If the loop body removes towers as it consumes them, which it probably does further down, the "memory" drains along with it, and the refill would hand back an empty list.

I'll snapshot the candidates into a new list at entry and refill with a fresh copy each time, so consuming one round never eats into the snapshot. The break moves inside the else, so only the non-endless path stops the scan. One edge case still needs a look: an empty input list with endless mode on would now loop forever without finding anything. A test should pin down that endless mode cycles through the candidates more than once, and that the finite mode still stops after one pass.